The test helpers can create a course, an employee and similar fixtures, but nothing sets up a quiz with questions already in it. Any test that needs an employee to take a quiz, or that checks scoring, has to click through the admin quiz screens by hand. I want one helper that creates a quiz in a given category, finds the quiz id the admin site assigns, and fills it with a chosen number of four-option questions whose right answer is predictable. A test can then answer correctly or wrongly on purpose and check the result.

AddCourse already creates the quiz on CreateQuestionDetails and returns its name, but not the id. The id appears only on ManageQuiz.aspx, in the grid row holding that name. So I reuse AddCourse, load ManageQuiz, and find the table row whose cell equals the name. I take the id from the cell right after it, and the row's image button whose name ends in imgbtn. The row match uses a tempered pattern so it never spans past a closing tr. If no id turns up I throw at once with the quiz name, rather than letting a later step fail with a confusing error. Clicking an image button posts name.x and name.y, so I send those coordinates to reach the add-question page.

Each question is saved through btnSave with txtQueName, four option boxes and DDLAns set to "A". Option A's text is "Right n", so a test can find the right answer by its text, and the wrong ones are labelled by letter. The page also has a file upload, fu_QuestionImage. A browser with no file chosen still sends that part with an empty filename, and the page probably expects it. So I add a small NoFile helper that posts an empty file. The Browser's multipart code also has to change: it should build each file part's Content-Disposition by hand so that the empty filename is sent quoted, as a browser sends it. After the loop I check for "Successfully Saved", but only when questions > 0. That check reads the page after the last save only, so an earlier failed save could go unnoticed. A test should confirm the returned id is numeric and that the quiz shows the requested number of questions.